The links and tags used when sharing posts and sending invites are fixed as empty values in the Constants class. The post URL, Twitter card URL, invite URL and code, Instagram hashtag and multiplayer hint URL therefore never carry content, and callers add no link. We want these values to come from a data resource bundled with the game, one "NAME = value" entry per setting. That way a build can supply real links without a code change, and a build without them still runs with empty values.

Today Constants holds POST_URL, TWITTER_CARD_URL, INVITE_URL, INVITE_CODE, INSTAGRAM_HASH_TAG and MP_HINT_URL as const strings set to "". Load() exists but has an empty body, and its comment says there is nothing to read. A const is baked in at compile time, so nothing at runtime can fill these in. The fix has to turn the six into public static strings that still default to "", so any caller that reads them before Load, or in a build without data, sees the same empty values as before.

In Load I read a TextAsset from Resources at "Data/Constants" and return early if it is missing. Each line is split at its first '=', the name is trimmed, and I look it up with reflection as a public static field of Constants. Reflection avoids a hand-written switch that would drift out of step with the fields. I skip literal fields (the remaining consts), because SetValue on them would throw. Several edge cases are handled quietly rather than with errors:
- A line with no '=', or with '=' at position 0, is skipped.
- Unknown names are ignored.
- Values are trimmed, which also drops a trailing '\r' from CRLF files.
- The value is always set as a string, so a non-string static field with a matching name would throw; only string statics should go in the file.

Changing const to static alters how call sites compile, and switch-case uses would break. Those usages still need a look. Tests should pin down four things: a file with "INVITE_CODE = abc" sets INVITE_CODE to "abc"; a const name in the file is left alone without an exception; a missing resource leaves everything "" ; and a value containing '=' keeps everything after the first one.